The accounting smart client no longer builds against the renamed status enums. DistributionProcessStatus now uses Succeeded and Failed, not Processed and Error. Distribution callbacks must set the new values so that item outcomes still show correctly. Any ambiguity around `Task` must also be cleared up.

In this view, the OnProcessed callback marks each distributed item DistributionProcessStatus.Processed on success and DistributionProcessStatus.Error on failure. It then copies result.Message into StatusMessage and disposes the distributable. The enum has been renamed, probably to line up with the other status renames in the module, such as Completed to Succeeded and InProcess to Processing. The old member names are gone, so this line stops compiling. The fix is to switch the mapping to Succeeded and Failed while keeping the same success-or-failure split. The message and dispose handling stay as they are. The comment saying the callback runs on the UI thread still holds.

The file also needs a `Task = System.Threading.Tasks.Task` alias, probably because one of the referenced namespaces now brings in its own `Task`. I'm adding the same alias to the sibling views. A test should check that a successful result produces Succeeded, a failed one produces Failed, and the message is carried over either way.